Several variable names in the main file-handling code make it harder to read than it should be. The local-only flag in the file comparison loop is called `imLocalOnly`. The version fetched in `RetrieveDocDetailByVersion` is called `latestVersion`, even though it is whatever major/minor version the caller asks for. The restore path stores a success flag that is never read. The result should be clearer code with exactly the same behaviour. Related tidy-ups belong in the version-chooser command and the library server code.

In the loop that matches local files against PE documents, a boolean starts as true for each file. It becomes false when a file's name equals `peDoc.Name + peDoc.Type`, and while it stays true the entity is built from the local file. Its name, `imLocalOnly`, reads like a typo, and the usual boolean style is `isLocalOnly`. `RetrieveDocDetailByVersion` calls `GetDocDetail` with the major and minor version it is given, yet it stores the result in `latestVersion`, which suggests it always returns the newest version. `docVersion` says what the value really is. In the restore path, the bool returned by `SetDocDeletedStatus` goes into `isSucceed` and is never used, so I will just call the method and drop the variable.

These are renames and dead-store removals only. I am not adding handling for the `SetDocDeletedStatus` result. That would change behaviour, and any failure already arrives as an exception caught nearby, probably, so it should be judged on its own. In the same spirit I will make three small edits elsewhere. The version chooser command can declare and assign `version` in one statement. The server's second hashtable becomes `versionParamTable`, since it feeds the `PEDocVersion` update. The `FindObjectsByFK` result can be cast and returned directly, without the `objArr` temporary.

The `isLocalOnly` rename has to reach all of its uses: the declaration, the assignment inside the name-match branch, and the check after the inner loop. Otherwise the build breaks. A test should confirm that behaviour has not moved. A file with no matching doc is still treated as local-only, a file with a match takes the PE doc entity, the requested version still comes back, and restoring still passes `false` for the deleted status.